The workflow task report (menu 1500021) lists every assigned task, whatever the filters. It should list only the tasks of activities tied to the signed-in user's roles, or to the chosen role, and honour the workflow, state and date range filters. Today users see tasks that are not theirs.

Right now the method builds an empty `roles` list and then calls `readTareasAsignadas()` with no arguments. So the `workflow`, `rol`, `estado`, `dateIni` and `dateFin` parameters it receives never reach the query, and the loop after it walks over every assigned task. Because of that, the report shows a task even when the user holds no role for its activity.

I plan to fill `roles` first. If `rol` is empty, I read the user's roles with a `UserSgRolDataBaseContainer` via `readByUser(usuario)` and collect each `getSG_RolCod()`. Otherwise I use the given role alone. Then I call the filtered `readTareasAsignadas(workflow, roles, estado, dateIni, dateFin)` overload. I still need to check that this overload exists and handles a role list. When the user has no roles, I skip the read entirely. That leaves the container empty instead of running a query with an empty IN list, or one with no filter that returns everything.

A test should remove the role from WFPRU's "Revision" activity and assert that only "Alta del pedido" is listed.